Navigating the meeting frame to a page such as Presets does nothing useful today: no page is ever produced, so the frame is navigated to null and any navigation parameter is lost. Meeting pages should actually appear and receive their parameter.

In the NavigationService for the meeting frame, Navigate calls GetOrCreatePage. That method has a Presets branch and a fallback, but both call CreatePage(pageKey) without passing param on, and CreatePage simply returns null. So _frame.Navigate always gets null and the caller's parameter is thrown away. The fix is to forward param in both branches and make CreatePage resolve the page registered for navigation under pageKey from ContainerLocator.Container. If the page implements INavigable, it gets OnNavigatedTo(parameter). I keep the Presets branch for now, even though it makes the same call, so per-page handling can be added there later.

The resolved object is cast with as, so a non-Page object still yields null, as before, rather than an exception from the cast. Whether Resolve itself throws for an unknown key still needs a look. For this to work elsewhere, MeetingView has to build the service over MeetingFrame and register it, and the meeting registrations have to be wired into module initialisation. Pages such as Presets probably still need to be registered under their key. A test should check that a registered key yields that page in the frame, and that an INavigable page receives the exact parameter passed in.